The grade remapping in UIPopupGrade relies on bare numbers (8, 1, 3, 11) for grades and stages, so it is hard to read and easy to get out of step with the grade picker. It should use the project's named grade values, with the same behaviour.

Right now, when `Singleton<PlayerDataModel>.Instance.Grade` is 8, the popup rewrites it to 3 if `iStage` is 1, or to 11 if `iStage` is 3. Any other stage leaves 8 in place. This happens in the shared model before the request goes out. The comment describes this, but the literals do not say what they are. `ScrollGradePicker` already writes `m_gradeType` as `(int)GradeType._middle_2`. It also assigns `m_iStage` as plain 1, 2 or 3, so the two files only agree by coincidence of numbers. I want to express both the grades and the stages through `GradeType` (`_middle_2`, `_primary`, `_high`, `_primary_3`, `_high_2`) in this popup and in the picker, rather than add new local constants that duplicate the enum.

This is only a readability change, so the main risk is a mismatch. I still need to check that each `GradeType` member's integer equals the literal it replaces. If one differs, the remap or the stage detection changes silently. A test should pin down the behaviour: grade 8 with stage 1 becomes 3, grade 8 with stage 3 becomes 11, grade 8 with stage 2 stays 8, and any other grade is left alone.